The projectile code is hard to follow because its names don't say what things are. The constructor's glow parameter is called glowText, which reads like a string rather than a texture. The position used to place the glow and smoke trail effects is called origPos, though it is not an original position and is easy to confuse with the separate originalPosition field. The per-frame movement also goes through a throwaway variable called targetPos, which is not a target. Names should describe what each value holds so the class is easier to read and maintain, and the game must behave exactly as it does now.

In Projectile's constructor, the glow texture comes in as glowText. It falls back to projectileSprite when it is null, is stored in the glowTexture field, and, when it is not null, turns off _smokeTrail. In Update, a copy of Position called origPos is shifted left by half a frame width when facing right. For energy projectiles it is raised by FrameHeight for the FadingGlow effect, and for smoke trails it is raised a further 20 for CreateLightSmokeEffect. Movement builds targetPos from direction, MoveSpeed and elapsed and adds it to position. None of this is wrong. The names just mislead, and origPos sits right beside originalPosition, which means something quite different.

I'm renaming the parameter to glowTexture to match the field it fills. That makes the parameter shadow the field, so the assignment has to use this.glowTexture. The null check that disables smoke must keep testing the parameter, not the field. After the fallback the field is probably non-null whenever a sprite is supplied, so testing the field would switch smoke off for every projectile. origPos becomes effectPosition. Its changes are deliberately cumulative: when both effects run, the smoke position starts from the already-raised glow position, and I keep that. targetPos goes away and the offset is added to position inline, which changes nothing.

Renaming the parameter only matters to callers that use it as a named argument, so I need to check for any call sites that say glowText:. Behaviour should not change at all. A test should confirm three things. Passing a null glow texture keeps the smoke setting and uses the sprite for the glow. Passing a real glow texture disables smoke. The positions of the glow and smoke effects, and the per-frame movement, stay the same.